A markup extension such as a binding has no usable text form. Its properties are keyed by plain strings rather than by namespaced names, like element attributes are, and nothing renders it as {Name Prop=Value, Arg}. Generated XAML therefore can't write bindings inline in attribute values.

Today MarkupExtension carries a NameWithNamespace Name but a Dictionary<string, object> Properties, and it has no ToString override. Printing one gives the type name, not markup. Element attributes in TypelessXamlElement are already keyed by NameWithNamespace, and the new CreateDataBindingExtension fills Properties["Path"]. So I am switching the key type to NameWithNamespace. That keeps it consistent with attributes. It probably also needs an implicit conversion from string, which still needs a look.

ToString writes "{", then Name?.Name, then the properties joined by ", ". A property whose value is null or an empty string prints as a bare positional argument (just its key's name). Any other property prints as Key=Value. A null Name gives an empty name rather than throwing. With no properties there is no trailing space, so I get "{Binding}".

Callers that index Properties with strings need checking. A test should pin down "{Binding Path=Foo}", the argument-only form, and the empty case.